The position and background tools on the site window toolbar (get measure, set stage size, make single/array/line/circle positions, rotate, move and scale positions, move and resize background) can be switched on, but clicking or dragging in a site viewport does nothing. Their feedback (clicked points, paths, move arrows) is never drawn either. Relink positions also gives no way to pick the positions it works on. Each tool should respond to the mouse in the viewports and show what it is doing, and relink should pick positions with the usual selection rectangle, so positions can be built and edited by hand.

Today the site window's mouse handlers switch on activeTool and know only a few tools. On button down, TOOL_OBJECTSELECTION, TOOL_NONE and TOOL_SELECTION set toolStep to 1 so a selection rectangle starts. On move, the cue editing case calls ModifyObjectCue, the selection cases break, and every other tool falls into default and returns early. On button up, the rectangle cases reset toolStep, call SelectPositionsInRectangle, redraw every viewport and refresh the main form's positions list. None of the position or background tools has a case, so their mouse input is dropped and the viewport paint path draws nothing for them.

The tool logic itself (screen-to-world conversion, recorded clicks, the number of clicks each tool needs, lasso paths, drag tools that record undo) is large enough to live in its own partial part of SiteForm. I will not grow these switches with that logic. The handlers stay thin and pass control on: PositionToolDown, PositionToolMove and PositionToolUp, plus DrawToolOverlay in the paint path. On button down I pass this.mouseView, the view the press happened in, because the tool remembers that view for later clicks. Move and up pass the view the event arrived on. A shared case label list covers all eleven tools in each of the three handlers. The lists must match, or a tool would get a down with no up.

Relink positions works on a set of positions, and the selection rectangle already picks positions. So TOOL_RELINKPOSITIONS joins the rectangle cases. On down it sets toolStep 1. On move it breaks like the other rectangle cases. On up it sits with TOOL_NONE and TOOL_SELECTION, not with TOOL_OBJECTSELECTION, because it needs SelectPositionsInRectangle and the positions list refresh, not the object-selection handling. This is simpler than a separate picking mode.

In the move handler the new cases break rather than falling to default. Whatever follows that switch now runs for position tools too, so I still need to check that this suits them. Clashes over toolStep need care. The rectangle is painted only when toolStep is 1 in the mouse view. The position tools use toolStep 2 for a click series or lasso, so their state should not draw a stray rectangle. I also need to check that nothing resets toolStep between the clicks of a multi-click tool such as line or circle. DrawToolOverlay goes after DrawTransitions and before the rectangle, so tool feedback sits over the scene in every view. The overlay must return quickly when no position tool is active, since it runs on every repaint of every viewport.

Edge cases come mostly from the tools. Clicks can land in different views, which is why the view of the first click is kept. A lasso ends on release and not on a click count. The recorded point buffer has a cap. ScreenToWorld can fail if projection fails, and the tool code should then drop the input rather than act on a zero point. Drag tools should record undo once per drag, not on every move. Beyond this file, the main form must activate each tool, press its toolbar button, set it as every site window's active tool and show its options panel. Stick to Ground and Adapt Background act once and set no tool.

Tests should open a main window with a site of known stage and square size and a few positions at fixed coordinates. They then activate a tool from its toolbar key and drive mouse down, move and up on a viewport. They should check that make-position tools create positions at the world points clicked, that rotate and move change coordinates as expected, that the measure reports a distance in metres, and that relink leaves the rectangle's positions selected.